The shared libraries now use one common set of names for the voucher edit states, account-type filters, combo search and invoice-date config options, and user privileges. The duplicate-open check also changed how it reports its result. This stock-receipt form for purchases (namespace MuaHang) still uses the old names and the old calling style, so it no longer builds. Bring the form in line with the shared definitions so it compiles again. Its buttons, edit states, account pickers and price-memory behaviour should work as before, with account pickers listing only postable accounts.

The form still refers to the old edit-state members. It sets INSERT for a new receipt and UPDATE for one that has a ChungTuID. It does this once inside the loading try and again after it, so the state is right even if loading threw. The supplier-change handler checks INSERT or COPY before moving remembered prices. The tax-rate handler returns early for UPDATE, VIEW and NONE. The sibling forms in MuaHang and BanHang are moving to CreatingNew, Modifying, Saved and SavedInLedger in their SetEditState switches. This form has to use the same members, or its calls will not match the cases in the shared SetEditState override.

The mapping is direct for most of them. INSERT becomes CreatingNew, UPDATE becomes Modifying, VIEW becomes Saved and NONE becomes Undefined. COPY has no separate member in the unified set, and copying a voucher is a way of creating a new one, so it also maps to CreatingNew. The price-memory condition then compares against CreatingNew twice. That is logically the same as a single check. Prices still move only when the document type has NhoGiaMuaBanNhapXuat set, the form is creating, and a supplier was already chosen. The comment above the tax-rate check still uses the old names. Its meaning stays right, but it reads better if it is updated too.

The account pickers all asked for LoaiTaiKhoan.TatCa. These are the stock account, credit account, VAT account and the five DataForGrid sources for TaiKhoan1ID through TaiKhoan5ID. Every one of them is a posting target. TaiKhoanCapThapNhat is the member that fits a ledger line: only lowest-level accounts, which are probably the only ones a posting should hit. I use it everywhere rather than picking a broader filter per combo, so the grid columns and the header combos offer the same set. Whether any saved receipt points at a parent account is worth a check. The combo would then show an ID that is not in its list. That is a data question rather than something this form should work around.

The smaller renames follow the same pattern. The search-with-number option is compared against DuocPhep instead of CoDau. The new-item button's visibility checks Right.Edit instead of Right.Update. In both cases only the name changes, and the branch logic stays as it is. The other MuaHang form now compares the invoice-date option against KhongDuocPhep. That lives in its SetEditState and is not something this file touches.

PreventOpenMultiSameChungTuConcurrency now takes its flag as out rather than ref, and the other MuaHang form calls it that way. Here hasOpenA is already initialised to false before the call. With out the method must assign it, so the early return on hasOpenA still behaves the same. The initialiser becomes redundant but harmless. I should also check the remaining files in both projects for any leftover old member names. The BanHang form drops two StockVouchers usings, which suggests types moved as well.

A test, or at least a manual pass, should cover a few cases. Opening a new receipt should land in CreatingNew with Save enabled. Opening an existing one should land in Modifying. Changing the supplier while creating should carry remembered prices over, but only when a supplier was set before. In Modifying, changing the tax rate should leave txtMucThueSuat and the lines alone. Every account picker should list only lowest-level accounts. Opening the same voucher twice should still be refused.